When a generated rank has no prefix, it comes out with a leading space, such as " Captain". Names then read oddly, and anything that builds on the rank inherits that space. A rank without a prefix should be the bare rank word, and a rank with a prefix should be the prefix, one space, then the rank.

Today getRank leaves rankOne null unless UnityEngine.Random.Range(0, 101) < 33, which is about a third of the time. It then always returns rankOne+" "+rankTwo. A null string concatenates as empty in C#, so the two thirds of ranks without a prefix start with a stray space. The fix is to attach the separator only when a prefix is chosen, by appending " " to the picked prefix and returning the plain concatenation. I could instead test for null at the return or trim the result. Putting the space where the prefix is picked is simpler, and it keeps the null-as-empty behaviour the method already relies on. The summary comment, which currently documents the leading space as expected, needs updating.

The name test now special-cases a rank that starts with a space, so it needs to change. It should accept a rank that is either a bare member of ranks or a prefix and a rank joined by one space. That pins down both branches and rejects any leading space. Where the fish spawner tests check the rank on a displayed name, they probably deserve a look too.